The variable names in the launcher's update extraction step are confusing. `destinationFolder` is only a copy of `tempPath`, and `destinationFolder2` and `source2FilePath` say nothing about what they hold. Rename them so the intent is clear, and keep the extraction behaviour exactly as it is.

Right now the update routine copies `tempPath` into `destinationFolder` and extracts UnityDll.zip there. It also builds `destinationFolder2` as `tempPath` plus "/RizzMakerProgram_Data" and extracts sharedassets0.assets.resS.zip into it through `source2FilePath`. The numbered names give no hint of what each path is for, and the first alias adds a variable without adding meaning. I'll pass `tempPath` straight to the first `ZipFile.ExtractToDirectory` call. I'll rename the data folder to `programDataFolder` and the shared-assets zip path to `sharedAssetsFilePath`.

The resulting strings and call order are the same, so the runtime behaviour doesn't change. `sourceFilePath` is already clear enough, so I'm leaving it alone. I'm also not switching the data folder to `Path.Combine`, so the separator stays exactly as it is now. Any check should confirm that both archives still land where they did before and that `Process.Start(tempFilePath)` still runs afterwards. The old local names are scoped to this method, so nothing else should need to change.